The database module still carries native kernel32 declarations for directory enumeration and short path names that nothing should need any more. It also has no single value for "create a new database", so callers must remember to combine the table and index options themselves and could leave one out. I want the stale native declarations gone and one clear option meaning "build everything for a fresh database", so new-database code is simpler and less error-prone.

Today the module's creation-mode enum has three bit-style members: CreateTables = 1, CreateIndexes = 2 and DropIndexes = 4. Any code that sets up a fresh database has to OR the first two together itself. I'll add one member equal to CreateTables Or CreateIndexes, which is 3. It deliberately leaves out DropIndexes, because a brand-new database has no indexes to drop. Defining it as an expression over the existing members, not as a literal, keeps it correct if those values ever change. Call sites that currently build the combination by hand can then switch to it, but I still need to find them.

The same module declares FindFirstFile and FindNextFile with Declare Auto, taking W32Find_Data and returning or passing a SafeFindHandle. FindClose takes a raw IntPtr, and GetShortPathName is declared as GetShortPathNameW with a StringBuilder buffer. I believe these are leftovers, much like the GetPrivateProfileString declaration used only for migrating the old ini file. Before deleting them I'll search the whole project for callers and for remaining uses of W32Find_Data and SafeFindHandle, which may become dead too. I'd rather remove them than keep them, since the managed file APIs cover directory listing.

The tests should check three things: the new member equals 3 and does not contain the DropIndexes bit, a new database built with it has both its tables and its indexes, and the project still compiles with no reference to the removed functions.